When the case file list is opened in a modal (for example, for an export or bulk action based on the current search), the deadline filter is passed along even when the user has not chosen a deadline option. The modal should apply only the filters the user has actually set.

Right now, building the query parameters for the modal calls CaseFileService.CreateSearchParameterDictionary and always passes MyCasesDeadline. That happens whether or not a deadline option is selected. The page keeps _deadlineOptionSelected, which says whether the user has chosen a deadline. MyCasesDeadline can still hold a value while that flag is false, probably a default or a leftover from an earlier choice. So the dictionary the modal gets can filter by a deadline the user never asked for. The modal's count and its results would then not match what the user expects.

The simplest fix is to pass null for the deadline whenever _deadlineOptionSelected is false. I am assuming here that CreateSearchParameterDictionary skips a null deadline, which still needs a look. I would rather leave MyCasesDeadline itself alone, because the page's own search may rely on it. A test should check that the modal's parameters have no deadline unless an option is selected.